When a client sets a vision property by its code, the server only accepts codes that appear among the item's displayed properties. Codes defined in EVisionProps but not shown are rejected with 7509. A step's model window and search window also cannot be set this way at all. Setting any EVisionProps code that maps to a real writable property should work, and setting a step's search or model window from text should replace the whole window.

Today the setter asks the item's property list for the code with GetPropertyByPropCode. Then it reflects on the target for a property named by PropFullName. If either step fails, or the property cannot be written, it returns 7509. Two kinds of request fail here. The first is a code the item does not list, even though EVisionProps names it and the object has a matching property. The second is the windows: ModelWin and SearchWin are objects, not scalars, so the value-conversion path (enum parse and so on) cannot assign them from a string. I could register every code in each item's property list, but that changes what the UI shows. Instead, when the lookup misses, I fall back to the enum name. I take Enum.GetName, drop the three-character "VP_" prefix, and look up a public instance property ignoring case.

For the windows I special-case VP_MWIN and VP_SWIN_ANY/VP_SWIN_ANY2, but only when the target is a CVisionObject. I grab the existing CVisWindow and call its Parse with the data, which edits it in place, so CanWrite doesn't matter. Parse is assumed here; it still needs checking that CVisWindow has it and which text format it reads. SetDataOnly still gets OR'd with dataOnly before the parse. Parse errors should fall into the existing catch, and I should confirm that it returns 7509. Tests should cover three things: an unlisted code that maps to a writable property, a window string round-trip, and a bad window string returning 7509.